The Indent screen only loads reorder data, so the user cannot see or pick supplier, branch, company, product category or generic details when raising an indent. The screen should resolve these master records so that an indent can be filtered and completed against them. It should also work the same way when the entry starts from the pending-orders grid as when it is typed directly.

Right now the Indent form holds only reorder objects (RctData, RctdataFn) and a DataTable. Nothing in it can look up supplier (account), branch, company, product category or generic masters. The entry and filtering I want to add needs each of those lookups, so the form needs a data object plus its matching "Fn" helper for every master: ClassAcmas, ClassBrmas, ClassCompany, ClassProcat and ClassGeneric, each paired with its Fn class. This follows the same data/function pairing the form already uses for reorder. I am creating these as New at the field level instead of inside each handler, so one instance is reused for every lookup on the form.

I also need a Fromgrid flag. When a record is chosen from the pending-orders list, the code filling the controls can tell that apart from manual entry, which avoids field-change handlers firing lookups again or clearing values. The handlers that set and read that flag still need writing, along with the lookup code. A test should confirm that picking a row from the grid fills the master fields without setting off those lookups.